When BelvoBex removes itself from the PC, the confirmation message "BelvoBex est désinstallé de ce PC." may never appear. The app can be gone before the user sees it. The user should reliably get that confirmation before the process ends.

Right now the uninstall path in App calls InstallationApplication.Retirer with the Windows locations and Environment.ProcessPath, and only then shows the information MessageBox. Retirer apparently leaves the running process only a few seconds to exit, probably because it schedules deletion of the executable. A MessageBox opened afterwards is modal and waits for the user. It can be cut off, or it can keep the process alive past the point where removal expects it gone. MainWindow has the same order in its Yes branch, just before it sets fermetureVoulue and calls Shutdown.

I'll swap the two calls in both places, so the message comes first and Retirer is the last thing before exit. I'll add a comment saying why the order matters. One trade-off: if Retirer then throws, the user has already been told it's uninstalled. In App the catch for IOException, Win32Exception and the others still deals with the failure afterwards, and that handling still needs a look. A manual check should confirm the dialog appears and the files are still removed once it's dismissed.